Section 4.5 says that when a user types a new title into the Dokumentnavn cell of a case's document list, the program should offer that title as the file name too once the edit ends. Both the title and the file name should then be saved. This path is not pinned down by any test yet, and the related production behaviour for ending a grid edit may need work as well. It matters because renaming straight from the list is a common shortcut. If it silently keeps the old file name, or drops the title, users are left with documents whose titles and files disagree.

I want a test that drives the real list the way a user would. It uses the existing Import helper to create a document titled "tittel i listen" with a single byte of content, then shows the case's document list through Case1001Documents on a real form. It finds the row in gridDocuments by the document's Id, because the case probably holds other documents too. It puts the DocumentName cell into edit mode, types "Svar til namsmann" into the grid's editing control, and ends the edit by setting IsInEditMode to false. That is the same way the parallel ledger test ends its due-date edit, so ending an edit this way is probably what the production side now has to respond to.

Ending the edit should raise a modal ProMessageBoxDialog asking whether to use the title as the file name. A modal dialog blocks the test thread, so I answer it from a Timer that ticks inside the dialog's message loop. On each tick it looks for a visible dialog, records the text of all its controls, and clicks the "Ja" button. I don't replace the message box with a mock, because I want the real dialog and its wording.

The test should check two things. First, the question names "Svar til namsmann.txt": the existing extension is kept, and the file name is not just the bare title. Second, reading the document back through DocumentSA.GetWithoutFileData returns "Svar til namsmann" as Title and "Svar til namsmann.txt" as File.Filename. I check the stored record rather than the grid row, because the point is that both values are saved. If the dialog never appears, question stays null and the test fails, which is the result I want.